Closing the installer's execution dialog with the title-bar ✕ while a run is still going can make that run fail with an error about a disposed object, when it should see an ordinary cancellation. The user should get a clean cancel, not a crash or a confusing exception.

Right now OnClosed in ExecutionDialog calls _cts.Cancel() and then _cts.Dispose() before base.OnClosed. The summary comment even warns that CancellationToken has to be read before the window closes, because Token throws once the source is disposed. That warning is the problem. The ✕ can close the window mid-run, and the work still running probably reads _cts.Token or checks it afterwards. A disposed source makes that read throw ObjectDisposedException, so the run breaks instead of seeing a normal cancellation.

I'll keep the Cancel in OnClosed and drop the Dispose. I'll also rewrite the comment so it says the source is cancelled but left undisposed on purpose. Moving the dispose to after the run finishes would need tracking of when the work ends. Without a timer or linked registration, a CancellationTokenSource holds nothing that really needs releasing, so leaving it to the GC is fine. A test should close the dialog mid-run and check that the work ends with a cancellation, not ObjectDisposedException.